Several methods in GainStones (GainStone, Update, HideUI) begin by copying `this` into a local named `self` and then mix calls through `self` with member access through `this`. The alias adds nothing and makes the methods harder to read, since it suggests `self` might refer to something other than the current instance. The methods should read cleanly, with one consistent way of referring to the instance and no change in behaviour.

Right now GainStone, Update and HideUI each declare `GainStones self = this;` at the top. They then call private helpers through the alias: GetStone, ShowDescription, HideUI and HideDescription. Field reads and writes like curGet, showDesc, timer, waitTap and stones go through `this`. The local is never reassigned, so `self` and `this` are always the same object. The alias is pure noise, and the mix makes a reader stop and check whether they might differ. In Update the alias is declared at the top and used inside nested branches, the lag check, the Fire1 check and the touch loop, so every use in that method needs the same treatment.

I'll remove the local declarations and send those calls through `this`, which matches the surrounding style. I could remove `this.` everywhere instead, but that would touch many more lines and break with the file's explicit `this.` convention. Call order and arguments stay exactly as they are, including the `stones[curGet - 1]` indexing in HideUI, so behaviour is unchanged. The other files changing alongside probably get the same cleanup, but I'd still check them on their own. No new tests are needed. The existing flow of gaining a stone, showing the description after `lag`, and hiding it on a tap should still behave the same.